The MySQL service manager tool window cannot be built ready to use. Creating the control should leave it fully set up: toolbar buttons with icons, a service list that shows an icon for each status (running, stopped, paused, anything else), menus, translated text and the right help topic. It should also show the services the user saved in the registry, with the toolbar matching the current state, so the window works as soon as it opens.

The control already declares the pieces it needs: the delegate fields m_setSelectedObjectDelegate and m_manipulationDelegate next to the refresh delegate, and helpers such as SetSelectedObject and ManipulateService. Nothing builds the control in one place, so the toolbar has no icons, the list has no status images, the delegates are null and the saved services are never read. I plan a public constructor that calls InitializeComponent and then does all of that setup in order.

Order matters. Images come from the shared ServiceManager.ImageRepository, not the designer, so they can only be assigned after InitializeComponent has run. Toolbar items get image indexes, and the list gets an array of four images, read by position as running, stopped, paused and other, so that order must hold. The delegates have to exist before Load, because loading services probably starts status queries that call back through them, and likely across threads. InitializeMenus, UpdateLayout and Translate come before Load so the loaded rows appear in a finished window. UpdateBars runs last so the button states match whatever Load found, including the case where the registry holds no services. The refresh button uses the raw index 207 rather than a named MySqlImages constant. What that index stands for is unclear and worth a look.

I still need to confirm that m_image1 to m_image4, m_serviceImages and the called helpers exist with these signatures, and that HelpKeywords.ServiceMangerTool is defined. A test should construct the control and check three things: the list has four images in status order, the delegates are not null, and saved services appear with toolbar states to match, including when none are saved.